When a title is marked as paid, the NF-e payment method code is stored and shown without its leading zero. Codes below ten come out as "1" or "3" instead of "01" or "03". The NF-e payment method codes are two-digit values. A one-digit value breaks anything that compares against or emits the official code, such as invoice generation, lookups, and filters. The value must be saved to the database as two digits, and it must also appear as two digits on the grid item right after the payment is registered. This applies to both the single-title and multi-title payment paths.

Right now, both payment flows set the "metodpag_nfe" parameter from `id_metodo_nfe.ToString()`. One flow pays a single title and the other loops over the selected titles. The plain conversion of a number gives no padding, so method 1 is stored as "1". Both flows also assign the same unpadded text to the grid item's `metodpag_nfe` field (`itens.metodpag_nfe` and `item.metodpag_nfe`). The in-memory row and the database can therefore differ from the two-digit code the NF-e table uses. That mismatch is the whole bug: the value is numeric, but the consumers expect a fixed-width code.

The simplest fix is to format with a custom "00" pattern at each of the four spots: the two SQL parameters and the two grid assignments. That pads one-digit values and leaves two-digit ones like 15 or 99 unchanged. Values of 100 or more would print all their digits, which is acceptable because the code set does not go that high. I could pad later, at the point where the NF-e is built. But the grid and the database would still hold "1", and any comparison against stored "01" values would still fail. Padding at the moment of writing keeps the persisted and displayed values consistent. `id_metodo` is the internal method id, not an NF-e code, so it stays as a plain number. I am assuming `id_metodo_nfe` is an integer type. The "00" format would not pad a string, so that is worth confirming.

For tests, I want to register payments with method codes 1, 9, and 10 through both paths. I will check that the stored column and the grid item's `metodpag_nfe` read "01", "09", and "10". Rows saved earlier with one-digit values probably need a data fix, or a tolerant reader wherever they are consumed. I still need to check the other places that read or write this column.